On Mono, once a segment is selected in the annotation layers, the keyboard focus moves away from them. Typed letters, including those that match main-menu mnemonics and spaces, and edit commands such as Cut then no longer act on the selected segment. Editing by keyboard should keep working after a selection.

When the selection changes, the properties panel switches its tab to the segment or layer page. Under Mono, changing a TabControl's selected tab moves the focus onto the tab control. The layers therefore stop being the focused control just after the user picks a segment. Later keystrokes go elsewhere, and menu commands like Cut probably check whether the layers are focused before acting on them. My fix is to note whether the layers are focused before the tab switch and to give them the focus back afterwards. I prefer this to preventing the tab switch, because the panel should still follow the selection.

The test needs to pin down three things. First, after SendSelectionChanged the layers still report Focused. Second, a WM_CHAR for letters that are menu mnemonics, and for a space, is not consumed by PreProcessMessage, so the menus do not take them. Third, clicking menuCut removes the selected first segment and leaves the other one, which in the test file is probably labelled "world".